The nested PostfixBurstDelegate wrapper in ProjectM has a static constructor but no place to keep the native method handles for its delegate methods: BeginInvoke, EndInvoke, Invoke and the constructor. Without them the delegate cannot reach its native methods. Give the wrapper those handles so it matches the other delegate wrappers.

Right now PostfixBurstDelegate has a static constructor. As its comment says, it looks up the nested type through the parent job's class pointer. What it lacks is any static storage for the native method info pointers of its delegate members. The sibling MulticastDelegateNPublicSealedVoObInUnique in ServerBootstrapSystem is a delegate of the same shape, with a byref EntityQuery and an IntPtr. I'll declare the same four private static readonly IntPtr fields here, using identical names. Then this wrapper lines up with that one, and any code that expects those names can find them.

The fields go just before the static constructor. Where they are declared does not decide when they are set; only assignments in the static constructor do that. I still need to check that the static constructor actually assigns each one. If it doesn't, each stays IntPtr.Zero. A test should confirm all four pointers are non-zero after the type initialises.